The generated API proxy classes now expect an extra constructor argument, so the cmdlets that build them with just the client, client and configuration no longer compile. The cmdlets, including ALB controller on-boarding, need to build and behave as before.

Right now this cmdlet's CreateApiProxy builds a PolicyALBControllerOnBoardingApi from the ApiClient twice and the IReadableConfiguration. The doc comment says it uses the same on-boarding proxy as the admin password check. The POST stays deferred until the base class enumerates the iterator from CallApiProxy. The proxy constructors probably gained a fourth parameter, which breaks every three-argument call site. I don't want the cmdlets to depend on whatever that parameter adds, so I'll pass null. That should probably keep the old default behaviour, though I still need to check how the proxy treats null there.

I could instead add an overload or a default value to the API classes. But they look generated, and regenerating would drop that edit, so I'll fix the call sites. The same edit goes into every CreateApiProxy override. That includes the sibling on-boarding cmdlet and the PolicyVpcStatisticsApi, PolicyVpcLBApi and SubClusterApi cmdlets. I'll search for any other three-argument constructions. A test should confirm the proxy builds with null without throwing. It should also confirm the POST still goes out only when the iterator is enumerated.